Report items get wrongly left out of printing. When the list of historic item IDs that must not be printed contains an ID that merely has the item's own ID inside it (such as 30 for item 3), the item is treated as excluded. Only an exact ID match should exclude an item.

The filter keeps an item that has ChangesWereMade and is not NotPrintWholeItem. It also checks whether HistoricItemIdsToNotBePrintedAsString contains ReportItemID.ToString(). That check is a plain substring test, so an exclusion list holding "30" or "13" also hides item 3. Parsing the string into numbers would be cleaner, but this sits inside a query expression. Split and int parsing may not translate to the store, so I keep it string-based. I wrap both the list and the ID in commas and search for ",id,". That matches whole entries only, and the first and last entries work too. This assumes the list is comma-separated without spaces, which I should confirm where the string is written. The null branch stays as it is.

A test should give an item an exclusion list holding its own ID with "0" appended and assert that the item still prints.